Several response DTOs in the chat models carry numbered placeholder names: UserInfoResponse through UserInfoResponse5 and CreateGroupResponse2. The names say nothing about the payload each class holds, so readers keep opening the class to learn what a call returns. Each class should be named after what it actually carries, with no change in behaviour.

Today the numbered names hide very different shapes. UserInfoResponse holds a data object with a list of employees. UserInfoResponse2 carries a ResultCode and the user's phone info. UserInfoResponse3 holds work info. UserInfoResponse4 carries the profile background. UserInfoResponse5 holds a list of UserState. CreateGroupResponse2 has no unnumbered sibling to set it apart from. I am renaming them EmployeeListResponse, UserPhoneInfoResponse, WorkInfoListResponse, ProfileBackgroundResponse, UserStateListResponse and CreateGroupResponse. Only the type names change. The properties and their JsonProperty attributes stay exactly as they are, so deserialization maps the same JSON keys.

Every call site has to follow: the JsonConvert.DeserializeObject calls in the RemoteRequests partials for employees, group creation, phone info and profile background. While I am in those files, I will also rename terse locals like b and ri, drop redundant token copies, and write the 2000L comparisons as plain 2000. The uses of WorkInfoListResponse and UserStateListResponse probably live in other files too and still need a look. Building the project catches any missed reference. Existing deserialization tests should pass unchanged, confirming that the renamed classes still map the same JSON.